In the payroll (KPPLA) form, several handlers open helper forms and never release them. This applies to the initial-values dialogs that come before the report windows and to the modal dialogs for collective constant components, category assignment and annual tax settlement. Resources leak each time a user opens them. Two actions, the wage-card printout and the collective minimum maternity allowance adjustment, also catch exceptions and silently drop them, so failures go unnoticed. I want these forms released once they are no longer needed, and I want errors in those two actions shown to the user with a clear message.

Right now the button handlers each create a `frmWarPocz` dialog to collect starting values. When the user confirms, they build a report form and call `frm.Show(kontekst.OknoNadrzedne)`, then return without touching `frmWarPocz` again. The same goes for `frmPlaStaleZbioroweDM`, `frmPlaStaleZbioroweUstawKategor` and `frmROZLICZANIEROCZNE`. Each is shown with `ShowDialog(this)` and then simply dropped. A form closed from `ShowDialog` is hidden rather than disposed, so its handles and components linger until finalization. Opening these repeatedly builds up leaked windows.

The fix is to call `Dispose()` once each dialog is finished. For `frmWarPocz` that point is after the conditional block that may open the report form. The report form is a separate object shown modelessly, so disposing the parameter dialog does not affect it, provided the needed values were copied into `frm` beforehand. They appear to be, through property assignments such as `OkresSpraw`, but I should confirm that no property on `frm` keeps a reference back to controls on `frmWarPocz`. A `using` block would be tidier. I'll still place plain `Dispose()` calls where the objects are already created, because that keeps the handlers' existing structure and their try/catch layout. One caveat is that an exception thrown before the `Dispose` call still leaks the form. I accept that for now.

The two empty `catch` blocks in `MnuKPPla...` handlers swallow every exception from `cntrl.KPPLA_WYPLATY_AkcjeZbiorowe_DRUK` and `cntrl.KPPLA_ZASILKI_AkcjeZbiorowe_MinimalnyZASILEKMc`. I'll capture the exception and report it through `OknaDialogowe.ErrorSzablon`, which the other handlers in this file already use. Each call gets a Polish message naming the specific operation, with "Błąd" as the title.

To test, open each dialog repeatedly and check that handle or GDI counts stay flat. Make sure the report windows still open and work after their parameter dialog is disposed. Then force each of the two controller calls to throw and confirm an error dialog appears instead of nothing happening.